Two loops in the admin code both use the loop variable name e1. One walks the dynamic question elements and appends a field to each. The other walks a contract document's elements looking for a column name. The name says nothing, so readers must work out what each loop iterates. Give each variable a name that says what it holds, and leave behaviour unchanged.

The first loop goes over every xcDynamicQuestion descendant of xmlDoc. It adds a child element named from txtField with the value from txtFillField, then saves to XmlPathDynamicQuestions. The second loop goes over xmlDoc.Elements(). When an element's Name equals colName, it sets that element's Value to colValue, captures xml from xmlDoc.ToString() and breaks. Both use e1, which hides the intent. I'll rename the first variable to question, since it holds one dynamic question. I'll rename the second to contractElement, after the contract document it reads.

This is a rename only, so nothing else needs to change. The comment about XName matching only unqualified names still holds and stays as it is. Neither name is used outside its loop, so nothing beyond the loops needs a check. The existing behaviour is what a test should pin down. Every question gets the new field. Only the first matching element is updated, and then the loop breaks.